When the test scene is built, the Menu object is listed alongside the popups and screens that are treated specially, probably as starting hidden. The menu should instead behave as the game scene does. It should be present at start, close and reopen from its buttons, and be hidden after a level reload by the kept menu-disable script.

BuildGame uses a string array of object names. The array holds the panels, popups, settings buttons and daily bonus images, and "Menu" is its last fixed entry before the daily bonus names are appended. I read this list as probably the objects the built scene starts inactive. If so, Menu is hidden from the start, and nothing gets to exercise the menu flow the new component tests expect. In those tests, GameSession.Find("Menu") locates the menu, MenuCloseButton hides it, HomeButton shows it again, and after Util.ReloadLevel the reloaded Menu comes back inactive.

The fix is to drop "Menu" from the array and leave the other names and the daily bonus range as they are. I do not add any special-case code for Menu. Its visibility after a reload should come from menuDisableScript, not from the builder, and pre-hiding it would hide whether that script actually works.

A test should pin down several things. The menu toggles correctly. Menu is inactive after a reload, both after closing it and after reopening it with HomeButton. No exceptions are logged. I still need to check what else reads this array.